The panel type called "Main" is misleading. It does not mean the game's main screen. It marks a panel that stands at the top of its own hierarchy: child panels resolve up to it, and it is the one moved between the hidden and visible containers. The enum value is being renamed to TopLevel so that designers choosing a type in the inspector, and code that checks it, read the right meaning. The UI manager must keep treating those panels exactly as before.

Today the UI manager treats panels typed Main specially in several places. At setup it gathers every UIPanelView in _hiddenPanelsContainer whose type is Main or Child into _panels. When a panel is enabled, it adds Main and Child panels to _visiblePanels, and when one hides it removes them again. SetParentContainer returns early for any panel that is not Main. GetParentPanel returns the panel itself once it reaches a Main panel (or null). In every one of these checks "Main" really means "root of a panel tree". Since the panel view now defaults its serialized type to TopLevel, each comparison here has to use the new name, or the file will not compile.

The fix is a plain rename in every check, with the logic left unchanged: Child keeps its role, and every condition keeps its shape. I could keep Main as an alias beside the new name, but that would keep the confusing word in use. One edge case is Unity serialization. Prefabs store the enum as a number, so I need to check that TopLevel keeps Main's underlying value. Otherwise existing panels would silently change type. Other users of PanelType.Main elsewhere in the project still need a look. A test should confirm that TopLevel panels are still collected, moved between containers on show and hide, and returned by GetParentPanel when it starts from a child panel.